When a lead card's rating is changed on the AgileKanban board, the record that gets saved is not necessarily the lead on that card. The save pulls every field from whatever lead was last stored in the shared Global state, so one card's change can overwrite a different lead's record with stale details. The rating update should save the lead actually shown on the card whose rating changed, keeping its own name, contact, category and other fields, so records stop getting mixed up between leads.

Right now ExistingDataUpdate fills a new tblReferrals entirely from Global fields: GlobalLeadID, agent_name, lead_name, Rating and so on. Those fields hold whichever lead was last copied into them. That is often a different card from the one the user just rated, so AddItem writes one lead's data under another lead's Id, or writes stale values back. The card itself knows which lead it shows, because its BindingContext is a CustomKanbanModel whose ID is its position in Global.KanbanData.

I'll look the lead up with Global.KanbanData.ElementAt using that ID, cast to int, and copy the fields from that record. I can't just make sure Global is refreshed before the save. Global is shared across pages, so any other path that writes to it can still race with this one. Reading from the card's own binding ties the record to the card. Totalassign stays on Global.totalassign as before, and I add the System.Linq using for ElementAt. The same pattern needs to go into the other templates that build this record the same way, including the SCRUM one.

Edge cases: ElementAt throws if the ID is outside KanbanData. That can happen if KanbanData is reloaded or reordered after the cards are built, so the assumption that ID equals position needs checking wherever the cards are built. The cast also assumes the BindingContext really is a CustomKanbanModel. A test should give two cards, set Global to the first lead, change the rating on the second card, and check that the saved record carries the second lead's Id and details.